Copies and moves in a binder can lose document files. Copying a project, or a single document from the document menu, creates new records that point at the very same file as the original. If the original is then deleted and orphaned files are cleaned up, the copy is left pointing at nothing. Moving the binder folder has a similar problem: documents stored inside it still point at the old folder, which is deleted after the move. Every copy should own its file, and after a move the binder's own documents should point into the new folder. Documents kept elsewhere should stay where they are.

Today the project-copy loop in gProjectListItems gives each copied row a new key, the new project name and the new parent key. It then writes the old Document_Path back unchanged, and its comment says plainly that both records point at the same file and nothing is copied. The existing test pins that down: it expects "Apples (COPY)" and two records whose path matches Apples, so the copy shares the file. That sharing is the bug. Deleting the source project and running CleanupOrphanFiles can delete a file that the copy still needs.

For the copy, I want each copied record to get its path from CheckStorageFilepath, with the new project's key. That function is probably the one used when files are added, so the copy lands in the new project's folder and follows the same storage rules as a freshly added document. I prefer this to a bare File.Copy in the loop, because a bare copy would duplicate the folder layout and storage-setting logic that adding already has. The test for this turns on CopyFilesToDB, copies the sample project under a name supplied through the input box, and deletes the original. It then runs the orphan cleanup and checks three things: no error dialog appeared, all 12 copied documents exist, and every path resolves to a file. The single-document test goes through the real tree menu item, miN1CopyDoc, and checks two things: the copy's path differs from the original's, and the file exists. Whether that menu path shares code with the project copy still needs a look.

For the move, dlgPrefs copies the folder, confirms the database file is at the new location, restarts, and only then deletes the old folder. Nothing rewrites the stored paths in between. I'll add a function in gProjectListItems that reads the document table through the new binder's connection string. For every path that starts with the old folder, it swaps that prefix for the new one, and it leaves every other path alone. dlgPrefs must call it before RestartApplication, so the tree reads corrected paths. I choose a one-time rewrite over storing relative paths because relative paths would mean migrating every existing binder.

The edge cases are in the prefix matching. Stored paths may mix "/" and "\", so I normalise to "\" and compare ignoring case. The old prefix is trimmed and then given exactly one trailing "\", so a sibling folder whose name merely starts with the same text is not matched. The moving test adds a file from outside the binder with CopyFilesToDB off. After the move it checks that this path is untouched, and that the 12 remaining paths start with the new folder and exist.

A few small fixes ride along. Writing the first log line on a fresh user profile needs the user folder created first. Zipping to an existing file name should replace that file, as the save dialog promised. After switching databases, the project-name box in preferences should be refreshed.